On the permission form, if the 药品 tab is scrolled part way down, and the user then switches to another tab and comes back, the page cannot be scrolled back up to its first group. The top groups stay cut off above the view. After a tab round trip the page should scroll fully in both directions, to its last group and to its first.

Right now a SelectedIndexChanged handler on tbcPermission calls PerformLayout on the newly selected tab. The idea is that a fresh layout gets the page its scroll bar back. Under Mono, a hidden page's scroll bar drops to 0 while its groups stay where they were scrolled to. The page's scroll range then shrinks by that same offset. Laying the page out again restores the bar, so scrolling down to the last group still works. But the groups are still offset, and the reduced range never lets them come back above 0. The existing test only scrolls to 1000 before switching and only checks the bottom, so it passes.

I plan to drop the re-layout and instead handle Deselecting. As a page is left, I reset its AutoScrollPosition to Point.Empty, so it never hides while scrolled and there is nothing stale to repair. The page coming back at its top is acceptable. The test should scroll only part way, to 100, so the leftover offset matters. After switching away and back, it should check both ends: after scrolling to 1000, the lowest Bottom fits within ClientSize. After resetting to Point.Empty, the smallest Top is at least 0.